Code that goes through the program's database connection object can run queries and non-queries, but it cannot group several writes into one unit. A failure partway through leaves the data half-updated. The object should let callers begin, commit and roll back a transaction.

The connection wrapper class in this namespace forwards ExecuteDataTable, ExecuteDataRow and ExecuteNonQuery to DataMgrSql.Instance, but it has no way to start or end a transaction. The helper class is getting a Database property that returns CDbConn.ConnObj, and its doc comment promises BeginTransaction/Commit/Rollback. Callers who reach the database through that property need those three calls to exist. DataMgrSql.Instance already exposes BeginTrans, Commit and Rollback, so the simplest fix is three one-line forwarders in the same style as the existing methods.

I keep the names BeginTransaction, Commit and Rollback to match what the doc comment promises. I don't add any state of my own. Nesting, a commit with no open transaction, and whether the Execute* calls join the open transaction are all decided inside DataMgrSql, and that still needs a look. A test should begin a transaction, run ExecuteNonQuery, roll back, and confirm the row is unchanged. It should then do the same with a commit and confirm the change persists.